The add-in install/uninstall code in InstallXLA copies each registry value name into a redundant local (`name1`), and calls the OPEN value data `value1`. These names add noise and hide intent. This should be cleaned up for readability, and the related custom-action code should stop declaring unused exception variables, without changing install or uninstall behaviour.

Right now both loops over `regKey.GetValueNames()` copy the loop variable `name` into `name1` and use only the copy. In the first loop it drives the mask and full-path match and the `DeleteValue` on uninstall. In the OPEN loop it drives the "OPEN" check, `GetValue` and `DeleteValue`. The copy adds nothing, because `name` is never reassigned, so I can use `name` directly. I'll rename `value1` to `path`, since the OPEN entries hold add-in paths that are tested against `mask` and collected into `openValues`. The conditions, the `(string)` cast and the order of delete-then-add stay exactly as they are. That means the existing assumption that OPEN values are strings, and will throw otherwise, also stays unchanged. I'm deliberately not restructuring that logic here.

Alongside this, the SparkLiner custom action has `catch(Exception e)` blocks that never use `e`. I'll drop the variable name so those unused-variable warnings go away, and the swallowing behaviour stays the same. A test should confirm that uninstall still deletes only the value whose name contains the mask and equals the full path. It should also confirm that non-matching OPEN entries are rewritten into `openValues` while matching ones are dropped.